In the share price management form, the splitting factor that belongs to the price is shown only as a read-only label, unlike the neighbouring splitting factor field. Users want it as an input field, so the value can be selected, corrected and used like the other one.

Right now the form writes the price's splitting factor into the label lbSplittingfaktorKurs in two places. The reset routine blanks it together with txtSplittingfaktor, txtTicker2 and the other fields. The import path fills it with Zahlformat(LDbl_Import_Splittingfaktor, 0, False, , 4), but only when the imported factor is above zero. Because it is a label, the user can see the value but cannot edit or select it, which is the whole complaint. The simplest fix is to turn the control into a text box and keep the same assignments, aimed at the new control txtSplittingfaktorKurs.

The control itself has to be replaced in the designer part of the partial class. I also need to search the project for any other references to lbSplittingfaktorKurs, because every one of them breaks once the label is gone. Any code that should read back what the user types into the new field probably still needs a look. In the else branch, txtSplittingfaktor falls back to 1, but the price field gets no value there, so it keeps whatever it held before. That branch is worth reviewing. A test should check that the reset leaves the new field empty and that an import with a positive factor shows that factor in it, formatted with four decimals.